Several places in the ribbon setup and the Excel table wrappers carry casts and temporary variables that do nothing, such as array casts and double casts through object. They make the code harder to read. Tidy them up without changing behaviour.

In the ribbon code, the loop over `extraMenu.Items` first casts it to `object[]`. That cast probably adds nothing: `Items` is likely already typed so `foreach` can walk it directly. I still need to check its declared type, because if it is plain `object` the loop will not compile without the cast. Items that are a `Menu` still go to `AddRibbonControl` as before. Separately, the local `ribbonElement` is used only once, so I fold it into the call. The `(RibbonControl)` cast on `menu.Element.Element` stays, since that property is probably weakly typed.

The Excel wrappers have the same kind of noise. `Cast<Worksheet>()` and `Cast<IRange>()` after projecting to `ExcelWorksheet` and `ExcelRange` are probably redundant through enumerator covariance, assuming those wrapper types implement the interfaces. The `(ExcelRange)(object)value` casts can become direct casts. A non-`ExcelRange` `IRange` still throws `InvalidCastException`, as the comment there says. A test should confirm that icon-less menus still place only their submenu children on the ribbon, and that series range setters behave the same.